In the keeping mini-game, the left and right arrow buttons pile up extra event-trigger entries each time a round sets them up. Old pointer-down and pointer-up entries stay attached even after their listeners are stripped. The arrow triggers should hold only the current round's entries, so input handling does not grow over repeated rounds.

Today, each time this branch runs, it activates leftArrow and rightArrow. For each arrow it walks the EventTrigger's triggers list and removes OnLeftArrowDown/OnLeftArrowUp (or OnRightArrowDown/OnRightArrowPointUp) from every entry's callback. Then it adds a fresh PointerDown entry and a fresh PointerUp entry. Removing listeners only empties the callbacks. The Entry objects stay in the list, so triggers grows by two per round, leaving empty entries that EventTrigger probably still walks on every pointer event. Stripping listeners also misses anything that was not added through the exact same method group.

The simplest fix is to call triggers.Clear() before adding the new entries. That resets the list to exactly the two entries this code builds, and the comment should say entries are cleared, not listeners. The catch is that Clear also drops any entries set up in the inspector or by other code on these arrows, so I should check that nothing else depends on them. A test should run the setup several times and assert that each trigger then holds exactly two entries, one PointerDown and one PointerUp, and that each callback fires once per press.